The MJPEG camera client in Ozeki.Media produces corrupted or undecodable frames on some machines, because the JPEG bytes go through a text round trip that depends on the system's default code page. It also leaks memory over long sessions, since each decoded frame is kept and never released. Reconnecting can fail on duplicate HTTP header keys or leave handlers attached, and disconnecting before a TCP client exists can crash. The client should deliver byte-exact frames on any locale, release old images, and connect, reconnect and disconnect reliably.

Right now the receiver turns raw network bytes into strings with Encoding.Default. It then splits on _boundary and turns the pieces back into bytes with Encoding.Default again. This happens in GetJpegTokens, in the header parsing in TCPClient_InitialResponseReceived, in the _remaining leftovers, and in the code that rebuilds imageBytes using length and GetByteCount. JPEG data is arbitrary binary. On a UTF-8 default, or on a multi-byte code page, invalid sequences become replacement characters and byte counts change. So the round trip is not lossless, and the length check against GetByteCount(data) compares the wrong numbers. That explains frames that only break on some systems.

I want to keep the string-based splitting, because rewriting the parser to search bytes for the boundary would be a much larger change. What I need is an encoding that maps each byte 0–255 to exactly one char and back. ISO-8859-1 does that. I'll hold one static readonly instance, _binaryEncoding, and use it everywhere Encoding.Default appears in this file: the token split, every write to _remaining, the header text, and both branches that build imageBytes. It has to be all of them. If one call site stays on Default, the bytes it writes into _remaining get decoded differently on the next pass. Boundary and header matching still work because those parts are ASCII. One thing to check is whether Encoding.GetEncoding("iso-8859-1") is available on every target runtime. On .NET Framework it is. On newer runtimes Latin-1 is built in, but someone should confirm it for this project.

Next, the image converter saves each converted frame in _previous and never disposes the old one, so GDI handles and memory pile up. Before replacing _previous I'll dispose the old image, as long as it is not the same object. The risk is a consumer that still holds the previous frame, for example a UI that hasn't repainted. The callers that receive these images still need a look to make sure none of them keeps a frame past the next one.

In the header loop, HTTPHeaders.Add throws if a key repeats. That happens when the server sends the same header twice, or when HTTPHeaders keeps old entries across a reconnect. I'll use indexer assignment so the last value wins.

Disconnect removes handlers from TCPClient without checking for null, so it throws if the client was never created. It also never removes TCPClient_OnJPEGData, which means a reconnect could deliver data to two handlers. I'll wrap the removals in a null check and add the missing one. Removing a handler that isn't attached does nothing, so this is harmless. Stop and PerformDisconnect still run as before.

For tests, I'd feed a buffer containing every byte value 0–255 between two boundaries and check that the extracted JPEG bytes match exactly, ideally with the thread's default encoding forced to UTF-8. A leftover partial frame should carry over through _remaining and join up with the next chunk. Duplicate header lines should parse without an exception. Calling Disconnect before any connect should not throw. Converting two frames in a row should dispose the first one.